The web-update tests cover only the successful path. Nothing checks what happens when the server offers a newer setup program that then fails to start. In that case the status bar should read "Update: not updated", so the user is never told the update worked. I want a test for this that leaves no downloaded file behind for later tests.

The helper CheckThroughMenu clicks the "ChekWebUpdatesToolStripMenuItem" entry and waits up to 30000 ms for `bln_WebUpdate_Finished`. Through `Ui.Answering` it always answers dialogs with OK. When a newer setup is found, the program probably asks a yes/no question before downloading and running it, so OK would not drive it down that path. I'll give the helper an optional answer parameter that defaults to `DialogResult.OK`. Existing callers keep their behaviour, and the new case can pass `DialogResult.Yes`.

I'll extend the existing test rather than write a new one, because it already has the fake FTP server, the form and the local file set up. After the "Update: ok, updated" check, I'll put a plain text file on the server under Setup/, named from `Application.ProductName` with version 99_0_0 so it is surely newer. Starting it should fail, and the status must read "Update: not updated". The download probably lands in the Temp folder under `ProgramTests.DataFolder`, so I'll delete it in a Finally. That way a failed assertion cannot leave a stray setup file that changes later runs.